The property settings wizard (GuiPropertyWizard) no longer fits the shared wizard usage and category scheme that the other wizards now follow. It should be classified as an Xtran wizard with a don't-care category, matching its siblings, so that it still builds and is handled like the rest.

Today the constructor passes EnumWizardUsage.WIZARDUSAGE_NONE and EnumWizardCategory.CATEGORY_NONE to the base. In the body it then sets WizardUsage to WIZARDUSAGE_MODIFICATION and WizardCategory to CATEGORY_NONE. The sibling wizards (IpAcl, CutLinkInsertNode, GlueLink, LanWan, ExternalLan) each used their own vocabulary for these values and are moving to a small common set: UsedInFEM or UsedInXtran for usage, and eDontCare for category. The old member names probably stop resolving, so this file has to move as well. I follow the two-step form of IpAcl and CutLinkInsertNode: UsedInFEM and eDontCare go to the base, and the body sets UsedInXtran and eDontCare. Collapsing to a single value is possible, but the base value is overwritten anyway, and matching the other wizards keeps the files consistent.

The using for BELROBEX.GuiResources looks unneeded now. I still need to check that GuiTranslation and everything else in the file resolve without it. A test should construct the wizard and assert that WizardUsage is UsedInXtran and WizardCategory is eDontCare.